The voice-by-language combo box on the main form opens a list only as wide as its narrow arrow, so the language names can't be read. Also, after a SAPI 4.0 voice has been used (as on a first start), picking a 5.1 voice by language keeps the old 4.0 rate and volume, which lie outside the 5.1 range. The list should be readable, and the new voice should start at the 5.1 default rate and its own volume.

Today the sub that fills ComboBoxSelectVoice with the add-voice entry, the unknown-language entry and the language names sets no drop-down width. Its list therefore opens at the control's narrow width. I'll compute DropDownWidth once the items are in. I'll measure each item with TextRenderer.MeasureText in the combo's font, take the widest, and add SystemInformation.VerticalScrollBarWidth so a scrollbar doesn't clip the text. I prefer this to a fixed number because the item texts are localized and vary in length. When a 5.1 voice is picked by language, the branch sets ver_UInt16, id_UInt16 and name_String on ChangeVoice_TTS_Set. It leaves rate_Integer and volume_Integer as they were. After a 4.0 voice those values are something like 175 and 65535, which a 5.1 voice can't use.

I'll reset the rate to the 5.1 default of 0, stored as (0 + 10) * 5. That matches how the stored value seems to map to SpVoiceV5.Rate, though I should confirm the mapping. For volume I'll take SpVoiceV5.Volume rather than keep the old value. The test should start from a 4.0 state with out-of-range rate and volume, then commit the language choice. It should check a stored rate of 50, SpVoiceV5.Rate of 0 and volume 100. It should also check that the drop-down width falls in a sane range, well above the arrow's width.